Under Mono, when the first photo is chosen or dropped with "/" separators, the program does not find its folder. The .sgf, .png and .pk outputs should land beside the photos, as they do with Windows-style paths, so users can find them.

The title-building code scans txtPrimoFile.Text with a loop of InStr calls for the last "\" to find where the folder ends. A Mono path with only "/" separators never matches, so pos stays 0 and the folder part is lost. The outputs then probably fall back to HomePath, and this test currently looks for them there via W.Esegui(Function() HomePath). I will also take the last "/" with InStrRev and keep whichever of the two positions is larger. That handles mixed separators without rewriting the loop, and Windows-style paths behave as before.

The test should then expect the files in c, the photos' folder. It should assert that at least one .sgf, at least one .png and exactly two .pk files named with Titolo appear there, and it no longer needs to ask for HomePath. CaricaPKTest passes "\" paths and relies on MONO_IOMAP, so it still covers the Windows-style case.